When the normal batch test fails, the form decides whether to send the unit back to calibration by reading the trial count label. That check is separate from the rework-limit logic that actually scraps the unit and locks the form, so the two can disagree. A scrapped unit should never be routed back for retest, and a unit that is not scrapped should always be.

Today `recordFailure` shows the defect form for the failed stage and handles one more rework. When the unit reaches `REWORK_COUNT`, it scraps the unit and disables every control on the form, but it returns nothing. On a normal batch failure, the caller then makes its own call: it parses `lblTrailCount.Text` and compares it with `< JobCardConstants.REWORK_COUNT` before moving the stage to CALIBRATION. That second test repeats the scrap rule in a different place and depends on what the label holds after the dialog. If the label and the internal rule get out of step, a scrapped unit whose controls are already disabled could still have its stage updated, or a reworkable unit could be left stuck. The label parse could also throw if the text is ever not a number.

I'll make `recordFailure` return true exactly when it scraps the unit, and branch on that instead of re-reading the label. The scrap rule then lives in one place. Other callers, such as the ramp test path, can probably keep ignoring the return value, though they need a look for the same duplicated check. A test should pin down two cases. A failure below the limit moves the stage to CALIBRATION. A failure that reaches `REWORK_COUNT` scraps the unit, leaves the controls disabled, and does not update the stage.